When an inventory record has no credit account (CreditAcct1 is null), the import loop stops entirely and every later record in the batch goes unprocessed. It also leaves a debit transaction already created for that record. Records with a missing credit account should just be skipped so the rest of the import completes.

Inside the loop over imported items, the code builds a debit transaction from invJrnl.NewTransaction(), sets its properties, then creates the credit transaction iGltCr and sets its EffDate. Only after all that does it check whether a.InventoryRecord.CreditAcct1 is null, and if so it returns. That return exits the whole method, so every remaining record is dropped. It also leaves behind the debit transaction, and probably an empty credit transaction, already created for the bad record.

I'll move the null check to the top of the iteration, next to the existing guards that already use continue, and make it continue too. Then nothing is created for a record without a credit account, and the loop carries on. Changing the return to continue in its current spot would not be enough, because the half-built transactions would still be there. A test should feed a batch with a null CreditAcct1 in the middle. It should check that the later records still get their transactions and that the skipped record adds no transactions to invJrnl.